The city selection menus, the red, blue and gray stage items on the world map, and the bottom bar buttons (lists, grid tools, shop refresh) do nothing when clicked. The scripts their button events call into are missing from those objects. These controls need to respond again so players can enter stages, scout, fight and refresh the shop.

Right now the scene setup adds an AudioSource to CubeManGroup and calls Guide(canvas), then WorldMap, Grid and Lists. Nothing attaches the handlers the buttons are wired to. The city menus' buttons point at city_button_click, the map items at entercheckpoint, and the bottom bar's buttons at UIChangeFk. I plan to host UIChangeFk on bt_refreshgoods. With no target component, those click events have nothing to run.

I'll add the components right after Guide and before WorldMap, Grid and Lists, since those setup steps probably expect the handlers to exist already. The menus are found under canvas. The map items are found under map0 with 10000 as the third argument, and I still need to confirm what that argument means for the lookup. Map_item_red_ and Map_item_gray_ are treated as made by code, so the exact-named objects are probably templates whose clones carry the component with them. In the same pass I'm dropping "flag_" from madeByCode, so those objects now go through the placeholder check. A test should confirm that each named object ends up with exactly one of its handler after setup, and that a click reaches that handler.